The race reward in the horse run sometimes pays less for a faster finish. A player who finishes at 3:45 gets a lower payout than one who finishes at 4:15, because the payout tiers look at minutes and seconds separately instead of at the overall finish time. This happens in every reward case, including the default. The reward should depend only on the total elapsed time: any finish at or under a tier's time limit earns that tier, and faster times never earn less. The existing tier limits and cash amounts should stay as they are.

The reward code switches on a case value, and the default branch prints `isFalutValue`. Each branch then walks a ladder of if/else checks that set `currentCash` from `minutes` and `seconds`. Every rung is written as "minutes <= M && seconds <= S". So the time limit is not compared as a single time. Minutes and seconds are tested independently, and both tests must pass.

That is the cause of the bug. Take case 0 and a finish at 3:45. The first rung needs seconds <= 20, so it fails even though 3:45 is well under 4:20. The ladder goes on to the rung with seconds <= 50 and pays 900, not 1000. A finish at 4:15 passes the first rung and pays 1000. So the seconds part of any finish decides the tier no matter how many minutes are left over, and a faster finish can be paid less than a slower one. The same pattern appears in cases 1, 2, 3 and the default.

I want each rung to mean "the finish time is at or under M:S". Written out, that is "minutes < M, or minutes == M and seconds <= S". One option is to turn the time into total seconds once, as minutes times 60 plus seconds, and compare it against precomputed limits. That is cleaner. But it would mean restating every threshold in a unit that no longer matches the M:S values the designers think in, across five ladders. Rewriting each condition in place keeps every limit and cash value exactly where it is and easy to check against the existing tiers. The ladder order stays the same, so earlier rungs still win. Once a rung is "at or under M:S", the first match is the best tier the player qualifies for.

Some edge cases. The rungs that use seconds <= 60 now mean "anything under the next whole minute". If `seconds` only runs from 0 to 59, which it probably does, this is the same as minutes <= M. I keep the 60 so the tiers read the same as before. Case 3 starts at 3:20 instead of 4:20. I keep that as it is, since it looks like a deliberately harder tier. The default ladder uses 40 for its second rung where case 0 uses 30, and case 2 and case 3 use 40 for their third rung where case 0 uses 50. Those values also stay. Whatever follows the last rung in each branch is untouched. It still catches any finish slower than 5:60.

Whatever computes `minutes` and `seconds` still needs a look. The fix assumes `seconds` is the remainder within the minute and not a running total. If it is a float, a value like 20.4 now falls past the 4:20 limit, and that matches the intended "at or under" reading.

Tests should pin down that the payout never rises as the finish time grows. In case 0, 3:45 should give 1000, and 4:20 should still give 1000. 4:21 should give 950, and 4:59 should give 850. 5:10 should give 800, and 5:45 should give 700. In case 3, 2:50 should give 600, and 3:25 should give 550. In the default, 4:30 should give 450. A sweep over every second from 0:00 to about 6:00 for each case should show payouts that never increase as time goes on.